The mail settings dialog has two problems. First, clicking "Show protocol" or "Clear mail log" closes the whole dialog as if Cancel were pressed, which throws away any unsaved edits and defeats the purpose of those buttons. Both should do their job and leave the dialog open. Second, when test mode is on but no log level is stored, the mail-log checkbox opens unchecked. A user in test mode should see logging enabled, while the slider keeps a sensible value.

The designer code gives btShowProto and btnClearMailLog a DialogResult of Cancel. Each already has a Click handler, btShowProto_Click and btnClearMailLog_Click. On a modal form, a button whose DialogResult is not None sets the form's result and closes the form once the click is handled. So showing the protocol or clearing the log dismisses the settings dialog and discards pending edits. The fix is to set both to DialogResult.None. They are auxiliary actions, not ways to close the dialog. I need to check that neither handler relies on the dialog closing, for example by opening a viewer after the close. Probably neither does.

In the load routine, cbMailLog.Checked is currently driven only by c.MailLogLvl != TMLogLvl.Unknown, and the slider is set only when that box is checked. I want cbProto.Checked (test mode) to also check the log box. That forces a change to the slider condition. If it stayed tied to cbMailLog.Checked, test mode with an Unknown level would write (int)TMLogLvl.Unknown into trackbarMailLog.Value. That value may fall outside the trackbar's range, or at least give a meaningless position. So the slider assignment has to test c.MailLogLvl != TMLogLvl.Unknown directly, and the Unknown case falls back to the designer default of 1. I reword the comment to match. ChangeMailLvlText still runs unconditionally afterwards.

Tests should check four things. Clicking either button leaves the dialog open with its result unchanged. With test mode on and an Unknown level, the log box is checked and the slider stays at 1. With a stored level, the slider shows it whatever test mode is. With both off, the box stays unchecked.